Module identity across the client is written as bare integers, like 22 for the mercenary controller and a list of nine numbers for its dependencies. Readers can't tell which module a number means, and typos or renumbering pass silently. Each module reference should be expressed by a readable, named module identifier.

Right now MercenaryController reports its own module id as the literal 22. Its dependency property returns the array 4, 7, 15, 17, 10, 8, 16, 14, 33. Nothing ties these values to the models they name. Model classes across the project do the same with their own literals, such as UserModel returning 16 and GuideModel returning 33. So a dependency on "16" only works because someone remembered the number. I'll switch each literal to a cast from the shared EnumModel.Id enumeration. The mercenary id becomes mercenary, and the dependencies become scene, mainview, system, instance, hero, battle, user, energy, guide, in the same order.

Comparing against each other model's new Id makes the ordering explicit. The property's callers presumably expect ints, so I keep the int signatures and cast rather than changing the interface. Every enum member's numeric value must equal the literal it replaces, or registration and injection silently break. That mapping is what a test should pin down. The same replacement has to run through the other models, controllers and views.